The battle power ranking activity screen has no way to show its rewards or to credit them. Each rank reward row and claimable reward should list its items as icons, each with the item's sprite and its count. When the server grants rewards, those items should be added to the player's stock. Without this the screen shows empty reward grids, and claiming a reward leaves the player's stock unchanged.

This file currently holds KnapsackItem and NGUIUtility, whose helper loads an atlas from Resources and sets a sprite name on a target. Nothing here turns a KnapsackItem into an on-screen icon. Nothing takes a server answer's granted items and keeps a per-type count. The new screen needs both. Its reward grids should fill with one child per item, and each child should have an "icon" sprite named after the item type and a "num" label with the count.

I'll add a small controller built from an LSharpBehavior. It looks up the "icon" sprite and the "num" label once. Refresh sets the sprite name from GetItemType() and the label from num. A static Create adds a child from the prefab under the grid and activates it, since the template is probably kept inactive. It then gets the controller through BaseBehavior.GetControllerObj and refreshes it. I won't use the NGUIUtility helper here. It reloads an atlas on every call, and the icon prefab probably already carries its atlas, so setting only spriteName is enough.

For crediting, a RewardManager singleton keeps a Dictionary<int, long> from item type to count. ProcessCurrency walks the "rewards" array of an answer and adds each entry's "num" to its type. GetValueOrDefault makes a first-time type start from zero. The value is a long so large stocks have room. The show flag only logs each grant and the new total for now. This needs System.Collections.Generic. A test should check that the first rank row's first icon reads "3001" and "30". It should also check that processing a claim answer raises the stock for that type by exactly the granted amount, including a type not seen before.